Listing a Google Drive folder other than the current working directory gives child items the wrong paths. They are built under the working directory rather than under the folder that was listed. Listing also fails if no working directory has been set yet. Each listed child's full path should sit under the folder that was actually listed, with or without a working directory.

Right now the directory listing for this Drive connection queries either the root or the resolved folder id. It then hands the raw files to PutResultsIntoList, which passes _path.FullPath to _factory.Produce as the parent for every child. So the parent comes from the working directory, not from posixSystemObject.FullPath. The existing comment admits this: _path must be set before listing, or the call throws. Any listing of a folder that isn't the current one produces children with wrong full paths, and later operations on those children point at the wrong place.

The simplest fix is to pass the listed folder's path into PutResultsIntoList and build children from that. Both call sites, the root "/" branch and the folder-id branch, already have posixSystemObject.FullPath to hand. I'd rather not set _path as a side effect of listing, because that would silently change the working directory. Root is an edge case: the parent becomes "/", so I need to check how the factory joins "/" with a name. A test should list a folder that differs from the working directory, with _path unset, and check that each child's FullPath is the folder plus the child's name.